Hostile bodies lose track of what they were aiming at once their target moves. The target is cached only as a position. When the player moves after a body's last re-aim, that body no longer counts as aiming at the player. When a foe body moves, a melee blow looks for the victim at the stale chest position, finds no one, and lands on nothing. Each body should stay committed to whatever it picked at its last re-aim, the player or a specific body, until it re-aims. That way attacks connect with the intended victim.

Right now the re-aim path stores only a point in o.tgtPos, chosen by HostileTo. Everything downstream works out what that point means. atPlayer is true only when there is no target or the cached point equals playerPos. So once the player moves a little between re-aims, which come every 0.35 to 0.65 seconds, the body stops treating its target as the player. The melee branch recovers the victim with OwnerOfChestPos(opps, rawTarget.Value). The existing comment admits that if the foe moved, no body matches and the blow hits nothing.

The clean fix is to remember the identity of the target at re-aim time, next to the point. I'd rather not add fields to SwingOpponent or change tgtPos's type, because other code probably reads tgtPos as a Vector3? and I don't want to chase every use. A ConditionalWeakTable keyed on the opponent lets me attach a small record, a player flag plus a body reference, without touching the class. It also won't keep dead opponents alive. At re-aim I set player when the new point equals playerPos. If it isn't the player, I set body by resolving the chest position once, while it is still fresh.

On the consumer side, atPlayer also becomes true when the record says player. The melee victim prefers the recorded body and falls back to OwnerOfChestPos when none was recorded. GetOrCreateValue returns a blank record for bodies that haven't re-aimed yet: player false, body null. That blank record reproduces the current behaviour exactly. One edge case needs a look: a recorded body that has since died or despawned. Damage.Hit may need to tolerate that, or I may need a liveness check later. Also, a null target clears nothing special; the record is simply overwritten on the next re-aim.

This makes guards track the player much more persistently. An existing play test that walks through the pier scene can now find the player knocked down before its next step. That test needs to wait, within a bounded number of frames, for the player to get back up before it continues. A focused test should pin down two things. A body that re-aimed at the player still counts as at-player after the player moves. A melee blow aimed at a foe still damages that foe after it has moved away from the aimed point.